Tests that write files outside their own scratch area, such as the ObsalinWordReg.log in the temp folder or the language.ini next to the add-in, each save and restore those files by hand in a Try/Finally. The restore code is repeated and easy to get wrong. Tests should be able to ask the shared test base to put a file back as it found it, or delete it if it did not exist, the same way the registry is already restored.

Today the log and language test reads the old bytes of ObsalinWordReg.log, or Nothing if the file is absent. It wraps the WriteLogfile checks in a Try/Finally, and the Finally writes the old bytes back or deletes the file. The loading test does the same for both language.ini and ObsalinAddinJC.log. AddinTest already restores the JavaSoft and OBSALIN Digital registry trees in Dispose. So I add a protected KeepFile(path) that records the current bytes, or Nothing when the file is missing, in a dictionary. Dispose then rewrites or deletes each recorded file. This follows the registry pattern and keeps test bodies flat. It also covers the case where a test creates a file that was not there before: the file gets deleted afterward. The restore runs even when an assertion throws, because xUnit disposes the test class either way.

With the Try block gone, I also tidy the language assertions. I build one Connect and one Outladdin up front and compare both macro languages as a pair. I check FRENCH when the registry value is set and GERMAN once it is cleared. I call KeepFile before any write, and in the loading test before the File.Delete. I update the class summary to say that kept files are put back too. Any other tests that restore files by hand probably still need a look.